The UI managers hard-code wave numbers as bare literals: 0 for the tutorial, 1 for the first wave, 9 for the final boss and the light count. This makes the wave layout hard to read and easy to break if it changes. Each UI manager should refer to named wave values owned by the wave manager, and the small redundant casts and temporaries around these spots should be cleaned up too.

In this manager, HandleEvent_WaveManager_WaveStart hides the progress bar when the wave is 9 or 0, and only a comment says why. Other UI managers repeat the same idea with different literals. The options screen opens only when currentWave > 0, the loading doors slide in with wave 1, the overlay names wave 1 "Containment", and the wave lights loop runs up to 9. I will point all of these at WaveManager.Tutorial_Wave, First_Wave, Final_Boss_Wave and Max_Waves_Per_Run. That keeps the meaning of each check in one place, where renaming a local would not. The constants need to keep today's values so behaviour does not change; I still need to confirm that WaveManager defines them that way. The comment header "EpicHUD handlers" becomes "Event handlers".

While I am in the progress handler, the second float cast is unnecessary, because casting deadEnemies is enough to make the division floating-point. The 2% lag and the clamp stay as they are. A test should check that the bar is hidden for the tutorial and boss waves and shown for the others. It should also check that 5 of 10 dead still gives an anchorMax.x of 0.48.